Two things in the patient flows on the doctor side do not behave as doctors expect.

First, on the team's applicant list (患者申请), when a doctor refuses one of several applications and goes back, the refused applicant should drop off the list and the rest should stay. Accepting or linking an application already updates the list.

Second, in the case's extra-info editor (本次病例), a doctor who opens the operation date picker and closes it on the date it already shows means "operated today". That date should be saved with the case, not left empty.

Both should be covered by the end-to-end job tests.

Today the view model behind the applicant list, probably `ApplicantListViewModel`, refreshes on several `CaseMessage` events ("AttendanceChanged", "Transfer", "Delete"), on `FollowupMessage` "Update", and on `TeamPatientMessage.Added`. Its comment says an accepted or linked application is announced as a team patient added. A refused application is announced as a team patient deleted, so nothing tells the list to reload. When the doctor pops back from the application screen, the refused applicant is still counted.

The direct fix is to subscribe to `TeamPatientMessage.Deleted` with the same `Refresh()` handler, and to unsubscribe it next to the others. I could instead reload the list whenever the page reappears. But this view model already reacts to messages and not to navigation, and every other outcome reaches it that way, so I am adding the missing message rather than a second refresh path. The unsubscribe matters. Without it a stale instance keeps listening and runs extra refreshes after the page is gone. I will update the comment so it also says a refused application is told as deleted.

The new test, `D09_ARefusedApplicationLeavesTheApplicantList`, seeds two applying cases under the store lock, each with `TeamPatientId` equal to its own id. Two rather than one, so that a count of one proves the list reloaded and kept the other applicant, where an empty list could come from other causes. The test does the following:

- opens the list from `PatientManagementViewModel.PatientApplyTapped` and waits until `AllCaseCount` is 2;
- taps the first entry and waits for the `Applicant` to load;
- goes through `HandleCommand` to `ApplicantReceivingViewModel.RejectCommand` and confirms with "确定";
- lands back on `PatientApplicationViewModel`, pops once through `INavigationService`, and waits for the count to reach 1.

It checks the same `applicants` instance it started with, so it pins the message-driven refresh, not a freshly built page.

For the operation date, the existing extra-info test should also pin what happens when the picker closes untouched. No view model command models "opened and closed", so the test reaches the real control. It walks the logical tree from `Current` to the single `PatientCaseInfoPage`, finds `operationDatePicker` by name, and drives `IsFocusedPropertyKey` true then false through `SetValueFromRenderer`, the way a renderer would. It returns the picker's `Date`. The final assertion then compares `OtherDiagnosis` and `OperationDate` together as one tuple, so a failure shows both values.

Whether the page already commits the shown date when the picker loses focus still needs a look in the page and the edit view model. If it does not, that handling has to be added where the picker's focus or date change reaches `PatientEditMoreInfoViewModel`. One edge case is "today": the picker's `Date` is already today by default, so no `DateSelected` event fires. The commit must therefore hang on closing the picker, not on a change of value. The `OtherParas` assertion stays as it is.